When an RRO registers' group (RROGRP) has a name with no space in it, such as "Каси", the group picker breaks instead of listing it. Any group name should be listed, and a group saved as checked should come back checked.

Right now the RROGRP loop in the helper form takes each row from GetRROGrp and builds VCODE with name.Substring(0, name.IndexOf(" ")). If NAME has no space, IndexOf returns -1 and Substring throws. The comment there says NAME must contain a space, but real data does not always follow that rule. I could skip such rows, but then a valid group would vanish from the list. The better choice is to use the whole NAME as VCODE when it has no space, and keep the text before the first space otherwise, so "A B" still gives "A". The CODE column still goes through Convert.ToInt32 as before.

The test builds a DataTable with one row, code 7 and name "Каси", and serves it through a fake IReps. It binds a UCSprComboVert to RROGRP, restores "RROGRP@CHECKED7" as "True", and checks that GetSelectedValues returns exactly 7. That covers both the loading and the restore path for a name without a space.